The distributor entity in the server service library reads and writes every field of a Distributor through explicit casts to User or Facility. This happens in the constructor, in AssignProperties and in ConvertToDistributor. The casts make the mapping code noisy and hard to scan, and they hide which type really owns each member. I want the mapping to read and write the Distributor's members directly, with no change in behaviour. The supplier entity and the other entity that sets SessionToken should get the same cleanup, so all entity mappings look alike.

At present, DistributorEntity passes ((User)d).ID to its base constructor along with the "distributor" discriminator. AssignProperties checks ((User)d).Password and hashes it with a fresh salt only when it is non-empty. It then copies the address, city, department, institution name, logo path and postal code through ((Facility)d), and the person and reminder fields through ((User)d). ConvertToDistributor does the reverse: it builds a new Distributor and assigns each field through the same two casts, except xInventory, which it already sets directly.

The casts add nothing I can see to the mapping itself, but they make each line twice as long and suggest an ambiguity that may no longer exist. Before I drop them, I need to confirm that Distributor exposes every one of these members as an ordinary public member. That covers ID, Password, Country, Email, FirstName, LastName, Language, Mobile, Phone, the two reminder properties, LastTimePasswordChanged, Agreements and SessionToken, plus the Facility fields. If User or Facility turn out to be interfaces that Distributor implements explicitly, the cast-free code will not compile, so that is the first thing I will check. The supplier entity and the entity that assigns p.SessionToken use the same pattern, so I will change all three together to keep them consistent.

I am choosing to access the members directly rather than add a local variable typed as User or Facility, or a small helper that copies the shared fields. A typed local would still split the fields between two views of one object. A shared helper is a larger refactor than I want here, since the supplier copies xAllowedModules and the distributor sets xInventory. Plain member access keeps each mapping as a readable list of assignments.

The subtle edge case is member hiding. If Distributor, or some type between it and User or Facility, declares a property with the same name using new, then a cast picks the base member and direct access picks the derived one. In that case, removing the cast would quietly change which value gets read or written. I still need to look through the Distributor and Supplier hierarchies for any such redeclaration. The password path also needs care: hashing must still happen only when Password is non-empty, and the salt must still come from PasswordManager.CreateSalt before CreateHash runs. Both stay exactly as they are apart from the cast. Likewise, hasJustBeenCreated is still set in the constructor after AssignProperties runs.

Beyond this file, I should probably search the rest of the library for other ((User)x) or ((Facility)x) patterns on Distributor or Supplier, so the cleanup is not left half done. Any remaining ones are worth a look, though they are not required for this change to build.

A test should build a Distributor with every mapped field filled in, construct a DistributorEntity from it, and call ConvertToDistributor. It should then check that each field comes back unchanged: ID, the address fields, the contact fields, Language, both reminder settings, SessionToken and xInventory. It should also check that the entity ID equals the source ID. A second case should pass an empty Password and confirm that no hash or salt is produced. A matching round-trip test for Supplier, covering xAllowedModules, would pin down the sister change.